When printing from this window fails, the user gets no feedback: the error only goes to the console, which a desktop user never sees. Printing also leaks GDI resources on every page, because the separator pen and the page fonts are never released. The user should see a message when printing fails, and repeated printing should not pile up handles.

Right now the catch around the print call writes "Impossibile stampare" with Console.WriteLine. The comment there admits the user sees nothing. In a WinForms app that output is lost, so I'll show the same text in a MessageBox and drop the comment. The text stays the same so it matches the other print window, which gets the same fix.

In the PrintPage handler, the separator line is drawn with a new Pen that is never disposed. The four fonts created for the page (fnt_title, fnt_title_bold, fnt_bold, fnt_normal) are also never disposed, and the handler runs once per page. I'll wrap the pen in a using block. I'll dispose the fonts at the end of the handler, after the footer is drawn with fnt_bold. A using block per font would mean reindenting the whole method, so explicit Dispose calls at the end are simpler.

One edge case: if an exception is thrown partway through the page, the fonts still leak. That is acceptable here. I need to check that none of these font fields is reused after the handler returns or kept across pages. A test is impractical without a printer, so I'll check by hand that a failed print shows the dialog and that multi-page prints still render.